Every test class boots the game its own way, with copied steps that have already drifted apart. Level, boss, parts, title and map tests should all start from the same boot, with saved progress given simply as the key names to set.

Right now LevelTests.Play resets the engine, registers scenes, sets Platformer2DUserControl.playerHasControl, loads InitialLoadingScene and then sets each saved key to 1. The other suites repeat that sequence with small differences. Only some call Language.Reset or set the Application platform flags, and some take (key, value) tuples even though every caller passes 1. Because of that drift, state such as isMobilePlatform can carry over from an earlier test, and a fix made in one copy never reaches the others.

I'll make BootTests.Boot the single place that boots the game. It will take the platform flags and the saved keys, and it will keep returning the list of loaded scenes. LevelTests.Play becomes internal and calls Boot, and BossTests and PartsTests call Play instead of their own copies. Title and map callers switch from tuples to plain key names. Boot does not set playerHasControl, so I still need to check whether level tests depend on it. Existing tests should still pass, for example the map unlock flags and the Black Knight door opening.